Two problems come up during CDC data capture. First, when the short busy-state check finally times out, the routine still reports success to its caller. The failure shows only through the "[Short] Check Busy State Time Out" error text and a cleared running flag, so callers carry on as if the check had passed. Second, panels with no key information configured crash while the key data is being processed. Timeouts should be reported as failures, and panels without key info should just skip the key handling.

In the busy-state wait, the final-timeout branch sets bRunningStatus to false, stores the "[Short] Check Busy State Time Out" message in strErrCode, and turns the bridge interrupt off with INT_DISABLE. Then it returns Flag, which is still true at that point, so any caller that checks only the return value treats the timeout as success. The existing comment even says this. The fix is to return false on that path, which matches the bForceStopCDC check just after it. The error string and the status flag stay as they are, so anything reading them still gets the same detail. I can't tell from this spot how every caller acts on a false return. It's worth checking callers that might have quietly relied on true, though a false here probably just makes them stop earlier, which is the point.

The second crash comes from reading DevPanelInfo.g_KeyInfo.Key_Mode when g_KeyInfo is null. It probably happens on panels whose configuration defines no keys. The fix is to check g_KeyInfo for null before calling IsHW_Key. Because it sits inside the block, the inner _CDCTool_.IsHW_Key call is only reached once the outer check has passed. The null check goes in the outer condition rather than inside IsHW_Key, because that function receives Key_Mode, not g_KeyInfo, so it can never see the null. Tests should cover two things: a forced final busy timeout must return false and set strErrCode, and a frame read with g_KeyInfo set to null must finish without an exception and skip the key data.